On the SLICE2 unit, and the same way on the other device classes, the max module count misbehaves in three ways. After SetMaxModuleCount, GetMaxModuleCount keeps returning the old cached value until the unit is reconnected. A failed set is only logged, so the caller never learns that the count was not applied. When the device query fails before any modules are known, the fallback throws. Callers need a get right after a set to reflect the device, failures to surface, and a usable result when nothing is known yet.

Right now `_maxModuleCount` starts at -1, and GetMaxModuleCount stores the first value it reads successfully. SetMaxModuleCount never touches that field. So once a get has cached 2, a later set to 1 is invisible until a new connection creates a fresh object. I could write `count` into the cache after the write, but the count goes out as a byte that wraps, and the write might not take effect. Resetting the field to -1 at the start of the set is simpler and makes the next get read what the device really holds. The catch block only logs, so a failed power-down or attribute write looks like success. I keep the log call and rethrow with a bare `throw;` so the stack trace survives. The comment that says failures are only logged has to change to match. The get fallback, `base.DASInfo.Modules.Length`, sits outside the try block and dereferences without a check. If the query fails before DASInfo or its Modules array exists, it throws a NullReferenceException. I guard both and return 0 in that case.

The other reconfigurable classes (SLICE6 variants, S6BR, TSRAIR) share the same pattern, so they get the same three fixes for consistency. The test should check get, then set(1), then get returns 1 on the same unit without reconnecting. It should run that for each model (Slice2, Slice6DB, Slice6ABR, TSRAIR) starting from 2 modules.